The filter panel's field tab does not refresh when its bound field's filter status or split-field setting changes. It also does not always repaint when the mouse leaves. The tab should repaint to reflect the field's current state so users see accurate filter indicators.

Right now the Field setter just stores the value and calls updateText, so the tab never learns when the field's filter status or split field changes later. It shows stale text or icons until something else forces a repaint. The fix is to subscribe to the field's FilterStatusChange and SplitFieldChanged events in the setter. I also have to unsubscribe from the previous field first, so a reassigned tab doesn't keep reacting to an old field and the old field doesn't keep the tab alive. Both directions need null guards, since field can start null or be cleared. The handlers field_FilterStatusChange and field_SplitFieldChanged probably need to exist or be checked to call updateText and Invalidate.

Separately, in the earlier block where TabState is reset to Standard, Invalidate only runs when the state actually changes. I want it to run unconditionally there, so the tab repaints even when it is already Standard. A test should check that raising either event on the bound field updates the tab. It should also check that after the field is reassigned, events from the old field no longer affect the tab.